The ZC24DO configuration control still sits in the root namespace and is built against the older shape of the shared plumbing. The module interface, the asynchronous write call and the numeric-field helpers have all moved on. The sibling editors for ZC16DI8DO, ZC24DI and Z8AI_1 are being moved under the module-controls namespace and onto the new helpers. The ZC24DO editor has to follow so the project builds and the editors stay consistent. Reading, editing and sending a ZC24DO configuration must behave as it does today.

Today ctlZC24DO is declared at the top level. It takes and stores its module as Moduli.Modulo, which resolves through the project's root namespace ZNET, as the siblings show without importing ZNET.Moduli. It declares OpAsincrona as implementing IctlModulo.OpAsincrona. It fills its NumericUpDown fields through SetNumericUpDownValue, imported from Landador.Utils.ControlUtils. When sending, it calls BeginWriteConfigModulo with two extra arguments, &H40 and True. The sibling editors are being rewritten in one consistent way, and ZC24DO has to be brought into line with them or it stops compiling against the changed pieces.

The first step is to wrap the class in Namespace Moduli.Controlli, the same as its siblings. Once the class sits inside a namespace that itself contains a Moduli segment, a bare Moduli.Modulo is at best ambiguous to read, and a later change could easily make it resolve somewhere unexpected. The siblings settle this by writing Global.ZNET.Moduli.Modulo everywhere. I do the same for the constructor parameter, the mModulo field, both IctlModulo methods and the two locals in the button handlers. I could lean on relative resolution instead, but a fully rooted name is unambiguous and matches what the other editors now do. I keep Imports ZNET.Moduli, because the CType to ZC24DO still relies on it. I add Imports ZNET.Controlli, which the siblings also gain. It probably supplies types that moved into that namespace, such as CheckBoxONOFF.

For the numeric fields I switch to the SetValue extension from Landador.Extensions, on both txtRitardoComunicazione and txtSafetyTimeout. I keep Imports Landador.Utils.ControlUtils, because GetControlList is still used in the constructor. One point needs a check: SetValue should treat values outside the control's Minimum and Maximum the same way SetNumericUpDownValue did. Otherwise a stored timeout or delay that is out of range could throw where it used to be absorbed.

The siblings drop the Implements clause on OpAsincrona, so the interface probably no longer declares that member. The property itself and its design-mode guard stay as they are, and the button handlers keep calling it. The send handler currently passes &H40 and True to BeginWriteConfigModulo. The siblings' send paths should tell me what they now pass, and I will call it with only the module and the new configuration. Before I rely on that, I need to look at the method itself. Whatever it now does by default must match what &H40 and True did for this module, or behaviour depends on which module gets written. If the defaults differ, those values need to be supplied some other way rather than silently dropped.

Anything that creates ctlZC24DO by its unqualified name, most likely a factory that maps module types to their editor controls, will need the new namespace. The designer partial class for this control must also sit in the same namespace, or the InitializeComponent members will not match up. I still need to look at both. The existing comments about parity codes mapping to none, even and odd stay unchanged, as does the ModuloToCtl loop over 24 safety checkboxes.

A test should round-trip a ZC24DO through ModuloToCtl and CtlToModulo. It should check the baud rate, address, communication delay, parity, fail-mode flags, safety timeout and all 24 safety values. It should also cover a delay or timeout outside the control's range, to pin down the clamping behaviour of SetValue. Finally, it should confirm that sending a configuration reaches the module with the same effective write parameters as before.